Three problems need fixing. With more than six battery strings configured, building the power-control frame crashes, because each string's index is written past the end of the 8-byte data field. It should fill the frame with the first six strings and leave the rest out. When the Advantech adapter is selected, nothing arrives on channel 1 because its read routine is empty. It should interpret incoming frames exactly as the USB-CAN path does. Heartbeat frames may also go out with incomplete content, and they should be sent fully built.

The power-control frame sets Data[0] and Data[1] to 1, then writes each string's StringPowerControlSelectedIndex into Data[i+2] for every entry in StringList. The loop is bounded only by the list count. The comment already notes that the frame has 8 bytes, so a seventh string produces an out-of-range write. I will add a second condition, i + 2 < canMessage.Data.Length. That keeps the bound tied to the array's real length rather than a hard-coded six, and it quietly drops the extra strings. I will update the comment to say so. A test should build the frame with seven or more strings, check that no exception is thrown, and check that bytes 2 to 7 hold the first six indices.

ReadMessageAdvCan1 is an empty method. Copying the whole decode body of ReadMessageCan1 would give two copies to keep in sync. Instead I will give ReadMessageCan1 an optional isAdvCan flag that selects the receive source. When it is set, the method reads from AdvCanVm.Channel1.ReceiveMessage(ref canObj); otherwise it reads from UsbCanVm.ReceiveMessage(0, ref canObj). Everything after the read stays shared, and ReadMessageAdvCan1 just calls it with true. The default value keeps the existing USB callers unchanged.

Message is a struct, since the code uses Message? with HasValue. That means GenerateHeartbeatMessage works on a copy. Writes into Data still reach the shared array, but any assignment to the struct's own fields inside that method is probably lost. Passing by ref fixes this. msg at the call site must be a writable variable for ref to compile, which still needs a check. A test should confirm that the heartbeat frame keeps every field the generator sets.